The request methods that hand work to the background worker return whatever the shared result field holds at the moment they read it. That read happens after the wait ends and, in places, after the running flag is reset. Each call should reliably return the response produced by its own operation.

Each of these methods sets iCurrentOperation, calls WaitForWorker(), sometimes clears bThreadRunning, and only then copies sResult into returnString. sResult is shared instance state. The copy happens after the worker is released, and in the third method after the sSessionTicket check that may clear bThreadRunning. So there is a window where another operation can overwrite sResult before this caller reads it. The caller could then return someone else's response, or an empty or stale one. The fix is to take the value at the point the wait completes, so returnString is fixed before bThreadRunning changes.

I plan to have the callers use the value that WaitForWorker() returns rather than reading the field afterwards. I still need to confirm that WaitForWorker returns a string and that it reads sResult inside the wait, before releasing anything. The rest of each method stays as it is, including the conditional reset in the open path. A test should run two operations back to back and check that each returns its own result.